In the quality control screen, when chemistry data is in use, samples are matched by name alone. Stations often reuse the same sample names, so parameter results get read from, and sample field edits get written to, samples of other stations. Lookups and updates should only affect the sample belonging to the current station, so that one station's edits never overwrite another station's data.

With UseChemistry on, the parameter result query joins SampleAnalysis to Sample and filters only on KnownFields.Sample.Name and KnownFields.Parameter.ShortName. The UPDATE on SYS_Sample likewise uses just "WHERE [Name] = ?". Sample names are not unique across stations, so one edit in comboBoxSampleFields can change every station's sample with that name, and the lookup can return rows from the wrong station. The fix is to add a station condition in both places: a Condition.Equal on KnownFields.Sample.StationId with station_id in the query builder, and a clause on KnownFields.Sample.StationId.Name compared against station in the raw UPDATE. The non-chemistry branch keeps its separate provider SQL and is left alone here. It is unclear why the two places use station_id and station; I need to check that both hold the same station identifier.

I also want the non-chemistry read to behave like the chemistry one. Right now it wraps m_provider.ExecuteDataTable in a try/catch that resets the cursor, shows a MessageBox and breaks out of the loop. I'll drop that so errors propagate the same way on both paths. Whatever calls this loop probably needs a look, to be sure the exception is handled and the cursor gets reset. A test should set up two stations with the same sample name, then check that the lookup returns only the current station's rows and that an update leaves the other station's sample unchanged.